Several timeline and loader behaviours are wrong. Copying a blending morph keyframe gives a copy that resets the face instead of mixing into it. Loading a SMiLE sign on a device whose culture writes decimals with a comma, as in Brazil, misreads values such as state_intensity="1.0". Appending a second sign and its subtitle text through the JSON loader at a time offset must put the subtitles after the first sign. The control point expected before a hand transition also needs correcting. Signs should play and caption the same on every device and on every load path.

Today the morph rule test checks how keyframes combine weights on the head: smile at 0.75, frown at 0.25, jaw interpolation at 0.25. It never copies a keyframe. A SimpleMorphKeyframe with isBlend set should only touch the morphs it names. If Copy(start, end) builds a fresh keyframe without carrying isBlend over, the copy behaves as a replacing keyframe and zeroes frown. So I want Copy to keep the blend flag, probably along with any other flags. The test then builds a blend keyframe that names only smile, copies it, interpolates it at time 0, and checks that frown is still 0.25.

The loader problem comes from culture. Values like "1.0" or "0.1,0.2" are probably parsed with the current culture. Under pt-BR the decimal separator is ',', so "1.0" is misread or throws. The comma-separated vector attributes such as elbowPosition are even more fragile. The fix belongs in the parsing code, which should use the invariant culture everywhere. I would rather do that than strip dots or swap separators: every number in a SMiLE document is written invariantly, and a per-attribute workaround would miss the next one. The shared test helper gets Run.InBrazil, which sets the current culture to pt-BR and puts it back in a finally block. The multi-sign load test runs inside it. I change its state_intensity from "1" to "1.0" so the test actually contains a decimal point, since an integer would parse correctly under any culture.

In the transition test, the position of the keyframe before 1.7 s stays at (0.22, 1.4, 0.3). The expected control point becomes (0.22, 1.358, 0.3) instead of (0.22, 1.37, 0.3). This value comes from how the loader derives the control point for a held or preceding segment. Before I change the expectation, I still need to check the derivation and confirm that 1.358 is what the corrected computation yields, so the test does not simply copy whatever the code outputs.

For subtitles, the current test loads one right-arm sign with the text "bom dia para todos" and checks lastTime is 2 and the four subtitle keys: empty, "bom dia para", "todos", empty, starting at 0, 0.25, 1.25 and 1.75. SimpleTimelineLoader.Load also takes a JSON sign list, the text and an offset. Appending at offset 2 must shift both the sign and its subtitle keyframes, and lastTime should become 4. If the JSON path ignores the offset when it builds subtitles, the second set of keys lands on top of the first. The loop then covers twice as many keys and adds 2 seconds for the second group, checking that the text and start times repeat exactly.

Other tests change alongside this. In VideoSubtitleManager, done must fire once, only when the last offset is reached, even if a later chunk is empty, and that flow also runs under pt-BR. A morpher with a missing target should load none of its targets. LowerBodyBehaviour should skip a watched bone the avatar lacks. BreathControl rotation should settle back to zero, and the hair helper should follow a moved bone halfway at once. These are separate fixes, but they share the same helpers.

The tests need to pin down several things. The copy of a blend keyframe must leave unnamed morphs untouched. Decimal attributes must parse identically under pt-BR. The JSON loader must respect its offset for subtitles as well as for lastTime. Restoring the culture in a finally block keeps one test from leaking pt-BR into the others.